Creating a Fade is tedious: every caller has to pass start and finish callbacks, a delay and a locking flag, even when it wants none of them. The direction name "In" is also unclear about which way the fade goes. Fades should be quick to create with sensible defaults, and the direction names should say plainly what they do.

Today the Fade constructor has seven required parameters: time, direction, update, before, after, delay and locking. Before the delay runs out it calls _update once with 0 for FadeDirection.In and 1 otherwise. After that it feeds the clamped elapsed ratio, or one minus it, into the callback. Most callers probably want no start or finish hook, no delay, and locking on. So I'll make on_start and on_finish default to null, delay to 0f and locking to true. I'll also rename the parameters to dir, on_update, on_start and on_finish so the constructor reads like a callback API. I am not adding overloads, because defaults keep one constructor and one place to assign fields. Positional callers keep working. Any caller that uses named arguments (update:, before:, after:, direction:) breaks, so I need to search for those.

The FadeDirection enum is getting a clearer member name, In__ToBlack. Both comparisons here, the pre-delay initial value and the per-frame value, must use it, and every other use of FadeDirection.In in the project needs the same update. A test should check three things. First, a Fade built with only time, direction and update has zero delay and locks. Second, In__ToBlack starts at 0 and rises to 1, while the other direction goes from 1 to 0. Third, a zero time jumps straight to the end value.